The download test for GetOrders only checks the raw order feed, and it breaks easily. It expects the first two orders in a fixed position. It also shares order 111-0000002-0000002 with the confirmation test, which confirms that order and removes it from later downloads. I want the download test to check only which orders come back and not their sequence. It should also cover the step the program takes next: turning the download into the order model used for labels. Those converted values feed DAZzle, so they need coverage.

Today the download test calls service.GetOrders(5, out message) and asserts that the first two OrderIDs are exactly "111-0000001-0000001" and "111-0000002-0000002" in that order. It checks that 111-0000003 is absent and reads SellerSKU and ShippingAddress.City straight off the raw OrdersType. The confirmation test confirms "111-0000002-0000002" and then asserts that a later GetOrders no longer returns it. If both tests share the same backing store, which is probably the case, the result depends on run order: once confirmation has run, the download test's Take(2) assertion fails. I'll point the confirmation test at "111-0000004-0000004" so each test owns its data. I still need to check that the fixture has an unconfirmed order with that ID, or the confirmed/unknown split there changes meaning.

Even apart from that conflict, the position check is stricter than it needs to be. What matters is which orders are present and that 111-0000003 stays out. So I'll collect the IDs into a list and use Contains/DoesNotContain. The message-in-statuses check stays as it is.

The SKU and city checks on the raw type say little about what the user sees. The program next converts the download through LabelXmlExporter.ToOrders. The static method yEE0smL1Wo on gJjpMXQH9CipL0Q68y (the names are unclear, so I'll note in a comment which call it forwards to) returns that conversion. The class also writes the DAZzle input file from these Orders, which is why the converted values matter. I'll convert the downloaded orders and pick order 111-0000001-0000001 by OrderNumber rather than by index. For that order I'll pin Status as OrderStatus.New, ShipFirstAddress "12 Main St", and ShipCity "Springfield". ShipSecondAddress and TrackingNumber should come back as empty strings, not null.

I'll also pin ShippingMethod as ShippingMethodType.Priority, and item SKUs "BK-12", "BK-3" in that order. Item order within an order still matters for the label. Every item's Parent must be the very same Orders instance, since code like the SKU comparer and the views probably walks back from items. The second item's Quantity must be 2. The edge case worth fixing is a null download: converting null should yield an empty collection rather than throw. Assert.Empty covers that.